Data source and user type checks across the business layer compare `Type` against bare numbers like 1 and 2. That makes the intent ("is this an MS OLAP source?") hard to read and easy to get wrong. The checks should read by meaning while behaving exactly as before.

In this data provider, `isOlap` is true when `datasourceInfo.Type == 1` and `datasourceInfo.Query` is null. That is the same "OLAP cube without a custom query" test that `IsOlapCube`, `IsNumeric` and `GetMember` make elsewhere. Other places compare against 2 for MSSQL sources, and user code compares `user.Type == 2` for system users. The same literal therefore means different things depending on which `Type` it is compared with, and a reader has to know the mapping. I am replacing the literal 1 here with `DataSources.Types.MsOlap`. Every other OLAP check gets the same symbolic name, so they all line up.

The name must resolve to the value 1 and be comparable with `Type` as declared. Otherwise `isOlap`, and with it the filter handling, would silently change. A cast or a type mismatch would be a compile error rather than a runtime surprise, which is fine. A small test should pin `MsOlap == 1`, `MSSQL == 2` and `TYPE_SYSTEM_USERS == 2`. It should also confirm that a type-1 source with a null `Query` still counts as OLAP. I will also need to search for other bare `Type ==` comparisons that are still left.